The shield-pose animator layer gets its layer index 2 and its 0.7 weight cap as bare literals, repeated in every enemy class and many branches. Give both values one shared, named definition. Then the layer and its cap are self-explanatory and can be retuned in one place without missing a copy.

In EnemyCrystalEntity, the shield-pose blend eases shieldPoseLayerWeight toward 0 while a weapon or attack is active. When weapon is null and no attack is running, it eases the weight toward 1. Each step ends by calling SetAnimatorLayerWeight(2, weight * 0.7f). The same pair of literals shows up in Enemy's partial files, EnemyTrickster and EnemyTheEnd. Apart from a few comments in Enemy, nothing at these call sites says that 2 means the shield-pose layer or that 0.7 is its maximum. Changing either value means finding every copy by hand.

I'll refer to shared constants, probably declared on Enemy so subclasses inherit them, and update every call site together. The constants must equal 2 and 0.7f so behaviour does not change. Some calls in Enemy still pass a literal 2, such as SetAnimatorLayerWeight(2, 0f). Those need a look so the layer index is used consistently. A test should check that the applied layer weight still reaches 0.7 when the pose is fully on and 0 when it is off.